When an instance is imported, string facts go into the workbook without any check against their taxonomy type. A text that is not one of the type's enumerated values, does not fit its pattern, or has the wrong length goes in unflagged. Importers need a way to tell whether a value fits the taxonomy's restriction for its type.

The loader already resolves a type name and namespace to its SimpleRestriction through GetSimpleRestrictionForType. Nothing applies that restriction to a plain text value, so anything can pass. I want a static check that takes the type name, namespace and value. If the type has no restriction, it accepts any text. Otherwise the value has to be in Enumerations when that list is non-empty. It has to match Pattern, which I anchor as ^( )$ because XSD patterns match the whole string and Regex.IsMatch only finds a substring. Its length also has to meet Length, MinLength and MaxLength. A null value is treated as empty.

Tests should cover an unrestricted type, a value in and out of the enumeration, a partial pattern match that must fail, boundary lengths, and a null value. One thing still needs a look. XSD regex syntax is not the same as .NET's (\i and \c, for example), so an unusual taxonomy pattern could throw. Callers on the import path probably need wiring to this check too.